First use of a new device now ends on an optional professional profile screen, which appears right after registration. The shared test helper that registers an account has to get past that screen, or every test built on it stalls before reaching the app. It should skip the profile, not create one.

The FirstUse helper in HostSession taps through onboarding. It enters the email and the password secret123, confirms the password, taps RegisterOrLoginButton and waits 3000 ms, and it assumes the main app is then showing. The startup storyboard is about to push ProfessionalAccountPage as a modal once registration finishes. The app's skip and create handlers pop that modal and load the main page. Until then the host sits on the profile page, and each caller of FirstUse sends its next taps there.

I add a "Skip For Now" step at the end of FirstUse. That fixes every caller in one place instead of editing each test. It also leaves the user without a professional account, so the Tuitions shell content, which shows only when ProfessionalTablePK is set, should stay hidden for them. Tests that split output on "> Skip For Now" depend on that step being there. Tests of the profile screen itself probably need their own sequence that does not call FirstUse. I still need to check whether the host reads a bare "Skip For Now" as a button tap, the way it reads "Ok".